The file browser's "go up" action only works on Windows. On macOS and Linux, going up from a folder, or from a drive's top level, does not reach the parent directory, so users cannot browse back up the tree. Going up should return to the real parent folder, or to the drive list, on every platform the game ships on.

The go-up logic finds parents by combining a path with "..\\" or "..\\..\\" and passing the result to Path.GetFullPath. On Windows the backslash is a separator, so this works. On Unix-like systems the backslash is an ordinary filename character, so the combined path probably points at a child named "..\" instead of the parent. Three places are affected: browseDown(parent) for an empty listing, browseDown(parent) for the two-levels-up case, and the currentDrives.Contains check that decides when to return to the drive list. I will write the relative part with no backslash, as ".." and "../..". Forward slash is the Unix separator and is also accepted as an alternate separator on Windows, so GetFullPath should normalise it on both.

One edge case is the trailing separator. Without it, GetFullPath probably returns "C:\Games" rather than "C:\Games\" for an ordinary folder, while a root should still come back as "C:\" or "/". The drive-root comparison should therefore still match entries in currentDrives, but the format those entries use needs a look, and so does whether browseDown copes with a parent path that has no trailing separator. A test should check, on Windows and on a Unix-like system, that going up from a nested folder lands on its parent, that going up from a drive's top level returns to the drive list, and that an empty folder still reaches its parent.